In the entrusted-collection detail report, a payer whose registration lookup fails or returns nothing inherits the registration number of the line before it in cell 23. Such a line should go out with that cell empty. Otherwise one taxpayer's registration is filed against another.

Inside the loop over modelList, each row gets its 1-based row number and the payer's BDZNSRSBH, and then a lookup sets djxh, which lands in cell 23. Any failure in that lookup is swallowed. Because djxh is declared outside the loop and never reset, a failed or empty lookup leaves the previous row's value in place. Only the first row safely gets "". I clear djxh to "" in each row, after cell 1 is set and before the try. I prefer this to moving the declaration inside the loop, since other code after the loop may still read djxh; that needs a look. It also keeps the swallow-on-failure behaviour and simply makes its result empty. The comment must now say so.

The test should use two lines. The first payer is known to the bureau and the second is not. After saving, the packed message should carry the known payer's registration in hc24 for the first line, and an empty hc24 for the second.